In GnssService, two spots stash a value in a local variable only to pass it along on the very next line: the first fix fetched when tracking starts, and the serialized JSON of a sample before it goes to the callback. Tidy these so the code reads more directly, with behavior unchanged.

Right now the startup path awaits _geolocator.GetGeopositionAsync() into a local named position and then calls PushPosition with it. The sample path serializes the dto with JsonSerializer.Serialize and JsonOptions into a local named json, then hands that to _onSampleJson. Neither local is used again or adds meaning the call name doesn't already carry, so I'll pass the expressions straight through. I'm keeping the explanatory comment about sending one fix immediately, since it describes intent and not the variable.

Evaluation order stays the same. The await still finishes before PushPosition runs, and because the call remains inside the same try, a failure from the geolocator is still caught by the existing catch (Exception ex). Serialization still happens before the callback is invoked. Nothing else depends on the locals, so no other code has to change. Any existing tests on pushed samples and the first-fix behavior should keep passing as they are.